The edit action that changes a client's marketing source exposes the server-side services marketing-source type instead of the public V8 API type. That leaks an internal type into the plugin-facing contract. The action should take the public API marketing source, so plugins can set or clear it using only SDK types.

Right now ChangeClientMarketingSource declares its MarketingSource property and the static Apply parameter as Brarovo.CashServer.Services.Data.IMarketingSource. Apply passes a non-null value through EditSessionWriter.GetMarketingSource to get the services entity, and stores null to clear the source. A plugin building this action with the SDK type would not match the declared type. The cause is that the signature names the services type rather than the API one, IxteMexApiV8::IxteMex.Api.Data.Brd.IMarketingSource.

I'll switch both the property and the Apply parameter to the extern-aliased API type and keep the null handling as it is. I need to check that an EditSessionWriter.GetMarketingSource overload takes the API type and resolves it to the services entity. If none does, I have to add or adapt one. The action is [Serializable], so the property type has to round-trip. A test should check that a null source clears the client's marketing source and that an API source resolves to the matching services entity.